Several calls in this file pass placeholder arguments written as `default(...)` of a type that doesn't match the parameter. Examples are a `string` where `playSound` takes a GameObject, and a `StringMap` as the third argument of `getResource_`. These arguments don't fit the signatures. The file should compile again while still passing "no value" in those slots, so the sound, texture load and metagame transition keep behaving as before.

Three call sites pass an empty default of the wrong type. The quick-fight sound passes `default(string)` as the first argument of `SoundManager.playSound`. The texture load passes `default(global::haxe.ds.StringMap)` as the third argument of `getResource_`. `RootGameMode.gotoMetagame` gets `default(global::model.Nothing)` as its third argument. Judging from sibling call sites, `playSound` takes a `UnityEngine.GameObject` first and `getResource_` takes a `utils.IProgressObject` third. So a string and a StringMap don't convert, and the calls don't type-check. The intent at every one of these sites is "nothing here", so the runtime value should stay null.

Elsewhere the same fix spells out the right type, for example `default(global::UnityEngine.GameObject)`. Here I pass a plain `null` instead, so each call doesn't repeat the parameter type. That only works if each parameter is a reference type or a nullable value type. I still need to check the third parameter of `gotoMetagame`, and confirm that none of these methods has an overload where a bare `null` becomes ambiguous. Other files have the same pattern and need the same treatment. A check should pin down that the file builds and that each call still receives null in that slot.